The gold-placement routine in BookAction declares locals with a trailing underscore (nLevel_, nMaxPageCount_), which is the naming style used for class fields. A reader can mistake these locals for fields. StartChallenge also casts an int to float for no reason. These are small readability problems. Please tidy them so the code reads honestly. This is part of a wider pass that removes dead assignments elsewhere, and behaviour must stay exactly the same.

In the gold-generation method, nLevel_ starts as nIndexLevel_ and drops by one when nPageCount_ is 0. The comment explains why: the level has already advanced, so the gold belongs to the level the page came from. The value is then checked against LevelManager_.LevelCount, passed to GetLevelData, and passed to GetGoldGen together with nMaxPageCount_, which is ldata.PageCount - 1. Neither name is a field, but the trailing underscore matches fields such as nIndexLevel_, nPageCount_, HolePos_ and LevelManager_, so a reader might think the method writes shared state. I will rename them to nLevel and nMaxPageCount at every use in the method. The >= bound, the minus-one adjustment and the GetGoldGen argument order stay as they are. I also need to confirm that no field or other local in the class already uses these plain names, so the rename does not shadow or collide with anything.

In StartChallenge, InvokeRepeating takes float times, and C# converts int to float implicitly, so the (float) cast does nothing and can go. Nothing observable should change. A regression check only needs to confirm that gold still goes to the previous level's data when nPageCount_ is 0, that the method returns early once the level reaches LevelCount, and that the challenge timer still starts after nTimeBegin seconds and repeats every 1.0 second.